The button signs in the UI screens are bare integers, for example 134 for the credits return button and 116, 117 and 138 in the grass screen. Each one has to be kept unique across screens and matched by hand between where it is set and every switch that reads it. The credits screen should refer to its return button by a readable name, so that collisions and mismatches are easy to spot.

In CreditsUI the return button gets sign 134 when it is created. The same literal then appears as a case label in three switches: the press handler, the unpress handler and the click handler, where the click case touches ShouYeUI.instance. Nothing ties those four occurrences together. Neighbouring screens carry comments warning that their signs must stay distinct from ranges such as 118–133 and 82–97, which shows how fragile the literals are. I will use a named constant, CREDITS_RETURN, in the shared UiNumber holder that the other screens are moving to as well.

The value must stay 134 so behaviour does not change, and it has to be a compile-time const int or the case labels will not compile. A sensible check is that UiNumber.CREDITS_RETURN equals 134 and does not collide with any other screen's constant. The credits return button should then animate on press and unpress, and return to the previous screen exactly as it did before.